If loading a mandant's data in the management screen throws partway (for example, fetching user groups fails), the busy indicator stays on and the screen looks stuck. The busy state should always clear when the load ends, whether it succeeds or fails.

This async activation in the Mandants view model sets `ManagementViewModel.IsBusy`. It restores the user's role, clears `UserGroupsList`, awaits `management.GetUserGroups` on a background task, and re-attaches `EditMandantOnPropertyChanged` to the new `EditMandant`. Only after all that does it set `IsBusy` back to false as a plain last statement. Any exception from the awaited fetch or the list work skips that reset, and the busy overlay never clears. I'll wrap the work from the `UserGroupsList.Clear()` onward in try/finally and move the reset into the finally. That way every exit path from that work clears the flag without my having to list each failure point.

A catch that swallows the error would hide real failures, so I'm not using one. The same missing reset exists in the sibling user-group and mandant view models and commands, so I'm applying the same pattern there. The exception still propagates from the async method, so the error surfaces wherever it did before. If loading fails before the handler is attached, the subscription is skipped, and that is consistent with `Deactivated` probably detaching only what was attached. A test should make `GetUserGroups` throw and assert that `IsBusy` ends up false.